The material component for the linear elastic 1D model does not build against the current widget library. Its calls to the input registration and extendable-menu helpers use argument names those helpers do not have, and it imports Eto.Forms without using it. The component should compile again and behave as before: list access on the material characteristics input and the same collapsible menu.

The component registers "Material characteristics" with the named argument access: GH_ParamAccess.list. EvaluationUnit.RegisterInputParam now names that parameter p_access, so the call no longer binds. The SetExtendableMenu call passes include_domain: true. Another caller of the same helper passes evaluationInputInternalIsExtendable and MenuName, so the names do not agree across callers and include_domain probably matches nothing. I'll pass both values by position. That survives later renames in the helpers, and the sibling orthotropic component is being switched to the same style. For RegisterInputParam the access argument is the fifth parameter, after param, name, nickname and description, so GH_ParamAccess.list lands in the right slot. For SetExtendableMenu I still need to check that the sixth parameter is the flag include_domain was meant to set, because a positional true would silently set a different bool.

The Eto.Forms using is unused here, so I'll drop it rather than keep a reference to that assembly. A test should confirm three things: the component compiles, "Material characteristics" has list access, and inputs 2 to 6 fall in the "Linear Elastic 1D" menu while the enum value lists stay on indices 3 and 5.